In the hero detail screen's refresh code, the static hero-list record for the displayed hero is held in a local named `his`. That name reads like an English pronoun and says nothing about what the value holds, so the method is harder to follow. Rename the variable to something descriptive. The screen's behaviour must not change: same name, description, stars and model.

In this method the code looks up the current hero's `TypeId` in `GdsHeroList` through `GdsManager` and stores the result in a local called `his`. It then reads `Name`, `Descript`, `StarMax` and `StarMin` from it to fill the name and description texts and the star widget. Much further down it reads `ModelName` from the same local when calling `UpdateHeroModel`. Next to `heroinfo`, which comes from `GdsHeroData` keyed by the hero's `Id`, the name `his` gives no hint that this is the static list row. It also reads like a word and not a value. I'll call it `heroRow`, which says plainly that it is the hero-list record and keeps it apart from `heroinfo`.

This is a rename only. The lookup call, the fields read and the order of the UI updates all stay the same. The local is used in two places that sit far apart, the text and star setup and the `UpdateHeroModel` call, so both must be renamed together or the method won't compile. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Opening the detail view should still show the same name, description, star range and model.